Across the gameplay scripts, numeric literals are wrapped in redundant casts such as (float)0, (float)90 and (float)33. Other noise includes casts like ((Component)this) and generic names like num. This makes the cutscene and teleport logic hard to read and review. Strip the clutter so the code reads naturally, with gameplay behaviour left exactly as it is.

In PDExporter the coroutine teleports the player to destination and snaps its eulerAngles to a Vector3 built from (float)0, (float)90, (float)0. It then waits with WaitForSeconds((float)2) and WaitForSeconds((float)33). During the lock, the per-frame block sets the same yaw of 90 again. Every one of those casts is an integer literal cast to float. C# already converts int to float implicitly for the Vector3 constructor and for WaitForSeconds, so writing new Vector3(0, 90, 0) and WaitForSeconds(2) or 33 gives exactly the same values. No rounding is involved, because small integers are exact in float.

The one real edge case is non-integer literals. In sibling scripts, values like (float)0.51 or (float)419.2 are doubles. Dropping the cast alone would not compile for those, so they need an f suffix instead. Random.Range needs float literals such as 7f and 16f so that it keeps choosing the float overload and does not switch to the integer one. PDExporter has none of these, so its edits are purely cosmetic. This is a readability sweep over many files. A test only needs to confirm the project still compiles and that the timings and angles are unchanged.